Three faults need fixing in pavement markings. The Locations grid sometimes stops following the GPS while the sign inspection tab sits hidden beside it. The Fair report filter catches nearly every inspection. Reopening an inspection packs its saved readings together, so a blank reading shifts the later ones into the wrong boxes.

The GPS fix is shared through signControl.lastGPS, and each timer clears newReading when it refreshes its own grid. The sign control's timer runs even when its tab is hidden, so it can clear the flag first. The markings grid then never sees the reading. Refreshing only when the control is Visible leaves the reading pending for whichever tab is shown. The same condition goes into signControl's tick. Clearing the flag per consumer would need more state, and a hidden grid gains nothing from a refresh anyway.

The warn test is wrong. It ORs e_d != wpass with e_d != cpass, which is true for nearly any value. Fair should mean a non-empty rating, on either the edge or the dash side, that is neither the best nor the worst. When reloading, Reads[r] fills slots one after another. Using ifetch("item") - 1 puts each value in its own slot. That probably depends on stored items being 1-based and no higher than Reads.Length, which still needs a look. Tests should cover a reading pattern of 200, blank, 220 and a Fair-only Middling Road that Excellent and Fail both exclude.